Just reading invoice model properties such as NowySrodekTransportu silently creates empty lists and objects on them. During validation, conversion or serialization this adds elements that were never filled in, so the outcome depends on what was read. Validation should be able to walk the model without changing it.

Today the NowySrodekTransportu getter creates a new List whenever its backing field is null. Any code that only inspects the model, such as the P_22N rule that checks the list is empty, therefore writes an empty list into the object. Sibling classes do the same for ZaplataCzesciowa, RachunekBankowy, Skonto, Podmiot1 and Naglowek. I want a global switch, ValidationOptions.SuspendLazyObjectInitialization, that these getters respect. When it is set, the getter returns the backing field as it is, null if it is null, and leaves the field untouched. I prefer this to removing lazy creation everywhere because callers that build invoices by appending to the lists still rely on it.

Once the getter can return null, every internal reader has to tolerate it. The P_22N check becomes a null-conditional count defaulting to 0, so a missing list still counts as empty and the rule gives the same answer. The same change applies to the other class variant and to the ZaplataCzesciowa checks. A test should set the switch, read NowySrodekTransportu and check that the field stays null. It should also check that P_22N validation passes with the field null and fails if P_22 is also specified.